Several comments in this file refer to members by short names that appear nowhere in the surrounding code: lzs, lvg and lvp. The code itself calls them ResistedDamage, IsDisabled and Effects2. A reader trying to check the damage, target-selection and item-slot logic against its comments has to guess what each name means. The comments should use the names the code actually uses, with their meaning unchanged.

Three comments in this file still use names the code does not use. The damage comment says "the first lzs call" returns the damage dealt, but the next line calls this.Body.ResistedDamage. The building-targeting comment mentions the lvg flag, while the condition tests !building.IsDisabled. The item-slot comment says slots are empty when lvp is null, and the member in question is probably Effects2. Other files have the same problem in their comments: Caster, the Hud categories, and the Effects2 minimap. This file is one part of that wider cleanup.

I will rename the identifier in each comment, drop "first" from the damage comment, and leave the rest of the wording alone. The damage, targeting and slot-drawing logic stays exactly as it is, so behaviour cannot change and no test is needed. The one thing I still have to confirm is that Effects2 is really what the slot loop checks for null. If it is something else, the comment should name that member instead. I should also search the remaining files for leftover short names like these.